The dashboard's New menu test for the package and application wizards checks only that each action mentions its wizard's path and title. It should also check the popup sizes, and check that the page then posts back to its bare path, so a postback does not reopen the wizard.

Today NewMenuOpensThePublishWizards fetches the dashboard twice. It uses the lowercase path with each action and asserts only that the page contains the wizard's URL and title. That catches a missing wizard. It does not catch a postback that keeps the query string. When the form posts back to the URL with the action still on it, the wizard would probably pop up again on every later postback. The window size each wizard opens at is not checked either.

I'll turn the two pairs into a loop over action and expected call. The expected call carries the width and height ('950px' with '630px' for the package, '950px' with '540px' for the application). For each page I'll also assert that the form's action is the bare "/Pages/Dashboard/Index.aspx". The request will use the capitalised Pages/Dashboard/Index.aspx, because that casing is what the form action is expected to echo. The task-sequence wizard test already gets the same treatment, so the two New menu tests stay parallel.